Most controls on the main window do nothing. Clicking the grid, refresh, reset, bright-light and map buttons has no effect. So do the palette, the seam-retouch and repeat labels, the numeric boxes, the shape radio buttons, the zoom check box, the info and send-to menu items, and the render timer. The helper calls these handlers make also fail to resolve, because those helpers now live on service objects. Every control should again do what its handler describes. The temporary texture preview file should be written in a definite image format, so the texture loader can read it reliably.

This part of frmMain holds the event handlers for the viewer and the tool panel, such as btnGrid_Click, imgPalette_MouseMove, Timer1_Tick, radius_ValueChanged and the menu-item handlers. None of them carries a Handles clause. Unless something wires them by hand, which I still need to confirm, they are ordinary private subs that nothing calls. That explains the dead buttons and menus. It also explains why the 3D view never redraws, since Render is only reached from Timer1_Tick. The form's other files declare handlers with Handles, and so do frmControlBox and frmWelcome, so the fix is to give each sub here the Handles clause for its control.

A few names do not match their control, so the pairing needs care. BackColour_Click belongs to lblBackColor.Click. rbtBox_CheckedChanged belongs to rbtFlat.CheckedChanged, because its body tests rbtFlat.Checked. radius_ValueChanged, Rows_ValueChanged and Columns_ValueChanged map to nudRadius, nudRows and nudColumns. I keep the existing method names so nothing else that refers to them breaks. Handles only compiles if the designer declares these fields WithEvents, and that still needs a look. I also need to check that no AddHandler for the same events exists anywhere. If one does, a handler would run twice, and the ValueChanged handlers would call OnResetDevice twice.

The second cause is unqualified calls. GetCurrentPixel, SendToPS, RepeatMe and AdjustMarkersPos are no longer free-standing members the form can reach. Elsewhere the code already goes through instances: PhysicsObject calls MainServ.AdjustMarkersPos, frmControlBox holds its own MainServices, and UserInteract is a partial class. So I route the calls through the form's InstSlc, MainServ and UsrInteract objects. I do not bring back module-level copies. Those would split state such as the crop offsets and the selection flags between two places. I still need to verify that frmMain declares those three fields and that each method is public on its class.

In LoadTex the texture is written to the temporary prev.slu file and then handed to TextureLoader.FromFile. Today that write is a bare Image.Save(path), which gives no format. With an unfamiliar extension, the encoder that gets picked depends on the image's raw format and the runtime. I switch both branches, the background image and bmpCropBitmap, to UsrInteract.ImageStreamWrite with an explicit Png format. That way the file on disk is always PNG, and writing through a stream probably avoids the path-based save. The Kill right after loading stays as it is. The Photoshop export still calls bmpCropBitmap.Save on a .png path. I leave it for now, though the extension does not settle the format there either.

Two orderings deserve care. btnRefresh now answers both Click and MouseClick. The comment relies on PerformClick raising only Click, so refreshes started from btnGrid_Click will not run the MouseClick branch. It also relies on a real left click running Click, which reloads the plain texture, before MouseClick. The radius, rows and columns handlers already guard OnResetDevice with Me.Created. That guard matters more once they are wired, because ValueChanged can fire while the form is being set up, before devDevice exists.

Tests run on the shared STA UI thread, and queued answers dismiss any dialogs. They should pin down that each control reaches its handler. Performing a click on btnReset should set lbllightColour to White, lblBackColor to LightSteelBlue and lblAmbilight to 64,64,64. btnLightBright should set both light labels to White. Changing nudDistance should reset btnGrid.Text to "grid on". A value of -100 or lower should raise the 'Unknown System Pattern' message, and the Seen list can check for it. A further test should confirm that a ValueChanged runs its handler exactly once, to rule out double wiring.